In the alarm dialog, after I record my own tone and stop, playing a different tone (such as the default one) and pressing Stop can still change the recorded file. A finished recording should stay exactly as it was saved, whatever is played afterwards.

The existing alarm-dialog test records for about 500 ms, stops, closes everything and then checks only the pause text and that tone/Org.wav grew by more than 3000 bytes. It never plays or stops anything after the recording, so it cannot catch a Stop press that later touches the own-tone file again. My guess is that the stop handling in the dialog does not fully tell a recording session apart from a playback session. If a recording state is still set after the first Stop, a later Stop after playing another tone may close or rewrite Org.wav. That still needs a look in the dialog code, and the fix belongs there: Stop should finalise the recording only while one is actually running.

For the test, I capture the file length right after the first Stop and keep the existing growth check against that value. Inside the same dialog I then select radioButton_Default, press button_Play and press button_Stop straight away, with no sleep, because that quick Play–Stop is the edge case. Finally I assert that the file length after closing equals the captured length, so any later write to the recording shows up.